When the worker runs as a Windows service, it looks for appsettings.json in the process's current directory. For a service that directory is the system folder, not the folder with the executable, so the required file is not found and the service fails. The service should read the appsettings.json that ships next to the executable. Console runs should keep working as they do now.

The static initializer builds AppSetting with a ConfigurationBuilder whose base path is Directory.GetCurrentDirectory(), and then adds "appsettings.json" as a required file. A Windows service starts with the system folder as its current directory, so the file is missing and the class throws the first time it is touched. The old comment already warns that the two folders can differ.

I could always use AppContext.BaseDirectory. But test runs and `dotnet run` probably depend on the current directory pointing at the project or test output folder, and I don't want to change their behaviour. So I pick the base path with WindowsServiceHelpers.IsWindowsService(): the executable's folder under the service host, the current directory otherwise. The project needs the Microsoft.Extensions.Hosting.WindowsServices package; I still need to check that it is referenced. I also need to update the comment. A test should pin down that a non-service run still reads the file from the current directory.